Reloading the shotgun when it is empty does nothing. The loaded rounds go back into reserve, but no new rounds are drawn when the gun has none loaded, so the player stays empty even with reserve ammo. An empty shotgun should reload like any other: take up to two rounds from reserve, or whatever is left if reserve is short.

Today, on reload, the shotgun adds `shotgunbulletsleft` back into `globalvars.totalammo`. It then draws new rounds only if `shotgunbulletsleft > 0`. In the low-reserve branch that means an empty gun keeps zero loaded, and the comment even calls this intended. In the other branch the unconditional `shotgunbulletsleft = 2` still loads the gun, but without taking two rounds from reserve, so ammo appears from nowhere. The guard is the cause in both places. It should simply go: once the loaded rounds are pooled back, the magazine count no longer matters. I'll keep the existing pooling and the two-round cap and drop only the condition. I'll also fix the comment so an empty gun with one in reserve loads one. The AR script has the same guard and needs the same fix.

Edge cases for tests: empty gun with one in reserve gives 1 loaded and 0 reserve. One loaded plus one reserve gives 2 and 0. Empty gun with plenty of reserve takes exactly two from reserve. Zero reserve and empty gun stays at 0 and 0.